Two event handlers in the GARROBEX user module have names that do not match how they are registered. The handlers for USBC4K60EN and AUTOHDMICECPOWER carry "OnChange" names, yet both are attached to the digital push event, not the digital change event. Every other handler in the module names itself after the event it serves. The mismatch misleads anyone who reads the code into thinking these signals react to both edges. Please rename the two handlers so their names describe push behaviour, with no change to runtime behaviour.

Both USBC4K60EN_OnChange_21 and AUTOHDMICECPOWER_OnChange_26 are added through OnDigitalPush. So they run on the rising edge only, like HOST_BUTTON_OnPush_20 and CECPASSTHOUGH_OnPush_25 next to them. Handlers that really are tied to change events, such as MODULE_ENABLE_OnChange_22 on OnDigitalChange and USBDEVICEPOWER_ROOMPC_OnChange_27 on OnAnalogChange, keep the OnChange suffix. The two outliers are the only places where the name and the event disagree. This is a naming inconsistency, not a behaviour bug.

I could instead move the registrations to OnDigitalChange so the names become true. That would change behaviour: the handlers would also fire on release, and their bodies probably assume a press, which still needs a check before anyone considers it. The least risky fix is to keep the push subscription and rename the methods to USBC4K60EN_OnPush_21 and AUTOHDMICECPOWER_OnPush_26. I keep the numeric suffixes so the ordering pattern in the file stays intact.

Each method is declared once and referenced once, in the InputChangeHandlerWrapper registration inside the initialization block. Both spots must change together or the build fails. The methods appear to be private to the class, so nothing outside should refer to them, but I should search the project for the old names to be sure. There is nothing to test beyond compiling. As a regression check, pulsing each input should still run its handler exactly once on press and not on release, the same as today.